The gradient-drawing code builds its GRADIENT_RECT entries from the fill-mode constants GRADIENT_FILL_RECT_H and GRADIENT_FILL_RECT_V, even though those two slots are vertex indices. Elsewhere the mode and vertex-count arguments are bare literals or arithmetic on those constants. The drawing is correct today, but the code says the wrong thing. Each argument should plainly say what it means, so later edits don't break the gradients.

In this file, both the off and on gradients build a one-entry GRADIENT_RECT array with GRADIENT_FILL_RECT_H and GRADIENT_FILL_RECT_V as its two fields. The comment above the first one even admits those values act as indices into the two-entry TRIVERTEX array, with vertex 0 at the upper-left and vertex 1 at the lower-right. It works only because the constants happen to be 0 and 1. A reader takes them for fill modes, and if anyone ever passes different constants there, the rectangle silently points at the wrong vertices. So I'll write the indices as 0 and 1 and shorten the comment to say they are indices.

I'm not wrapping the indices in new named constants. The comment already explains them, and 0/1 matches how the vertex array is laid out. The same cleanup should go the other way in the related files. In the table drawing, GRADIENT_FILL_RECT_H+2 becomes the literal vertex count 2, and GRADIENT_FILL_RECT_H+1 becomes GRADIENT_FILL_RECT_V. In the progress-bar calls, the bare mode literals 0 and 1 become GRADIENT_FILL_RECT_H and GRADIENT_FILL_RECT_V. The constant's doc comment also has to drop its claim that the modes match literals passed below. All of the values stay the same, so the output should too, on both the WinCE and desktop paths. A test should check that each gradient still renders in the same direction and covers the same rectangle as before.